The list of version tags (live, 现场, dj, 翻唱, cover, 混音 and the rest) that the song search uses to skip non-original recordings is buried as a local array inside the search loop. Other code that re-searches needs the same list, so it should be reachable from outside and defined in one place.

Inside the search method of MusicHelper, each Music in tmp is checked against a filters array. The method lowercases m.ToString() plus m.Album and marks the entry dirty if any tag appears. That array is declared in the foreach body, so it is rebuilt for every song. More importantly, nothing outside the loop can see it. Any re-search path that wants the same filtering would have to copy the literal, and two copies would drift apart.

I'll move the literal into a public static readonly string[] on MusicHelper and let the loop's local filters just point at it. That keeps the loop body unchanged and fixes the per-iteration allocation. Readonly only protects the reference. The array elements can still be changed by callers, which is acceptable here, though a read-only collection would be stricter. The tags must stay lowercase because the matching text is lowercased. A test should check that search results containing, say, "Live" in the album are still excluded.